Our COM interop declarations have two defects. E_ACCESSDENIED has the same value as E_HANDLE, so the two access-denied and invalid-handle results can't be told apart. IOleCommandTarget.QueryStatus also takes a single OLECMD where the native method takes an array, so querying command status doesn't marshal correctly. Both should match the native definitions.

In the HRESULT constants, E_ACCESSDENIED is 0x80070006, which is exactly E_HANDLE's value. The Win32 access-denied code is 5, so the correct HRESULT is 0x80070005. As written, any comparison against E_ACCESSDENIED also matches an invalid handle and never matches a real access denial. I only change that one value. I don't touch the neighbouring constants. Any callers that branch on these codes probably still need a look, in case they were written around the wrong value.

QueryStatus marks prgCmds as UnmanagedType.LPArray with SizeParamIndex=1, but the parameter type is a single OLECMD struct, not an array. The native signature passes an array of cCmds entries, and the callee fills in cmdf for each one. So I make it OLECMD[] and add [In, Out]. Without that, the marshaller may not copy the results back into the caller's array. This breaks source compatibility, so any implementers and callers have to switch to passing an array. A test should call QueryStatus with several commands and check that each entry's flags come back. Another test should check that E_ACCESSDENIED differs from E_HANDLE.